Skill target-condition rows are not applied when choosing targets, so a skill can hit units its data says to leave out. Candidates should be filtered by the row's type, value and range, judged the same way trigger conditions are. A row with no type should keep everyone.

This class already judges trigger rows per unit through IsTrigger, which takes a TargetTriggerEffectConditionTrigger, a unit and a third argument that I pass as null. Target-condition rows carry the same fields: target, type, data type, value and range. So rather than write a second evaluator that could drift from the trigger one, I copy a TargetCondition into a trigger object and reuse IsTrigger for each candidate. That makes "the same type is judged the same way" hold by construction.

An empty type or "none" returns the candidates unchanged, as a new list. Null entries among the units are dropped rather than passed to IsTrigger. I still need to check that IsTrigger tolerates a null third argument for every type a target row can use. Callers that build target lists probably need to route through this helper. A test should pin down three cases: an empty type keeps all units, a typed row keeps exactly the units a matching trigger row accepts, and nulls are dropped.